When an upload runs long enough that the background offer comes up and the user accepts it, the upload window closes, but the job gets aborted instead of carrying on in the background. Only the explicit background button lets the job keep running. Accepting the offer should behave the same way: the window goes away, the job finishes on its own, its data is stored on the server, and the result reports success rather than an abort. Users who say yes to the offer currently lose the upload they asked to keep.

The upload form's closing logic aborts the job whenever the job is still busy and the form's DialogResult is anything other than Retry. The comment beside it says Retry is the background switch button's DialogResult, which is how the button path closes the form without aborting. The offer path is different: it shows a FormConfirm, and if that returns OK and SwitchToBackground succeeds, it calls Close directly. Nothing on that path sets DialogResult to Retry, so the closing handler sees a busy job and a non-Retry result and calls AbortUpload. That is the bug: accepting the offer kills the job it was meant to keep alive.

The smallest fix that fits the existing design is to set DialogResult to Retry just before Close on the accepted-offer path. Retry already means "switching to the background, do not abort" in the closing handler, so reusing it keeps one meaning for one value. I could add a separate flag for the offer, but then the closing check would need two conditions for the same intent. Setting Retry only inside the branch that runs after both the confirmation and the switch succeed means that declining the offer, or a failed switch, still leaves the form open with its normal abort-on-close behaviour. I also update both comments so the closing handler says Retry covers the button and the accepted offer, and the offer path says why it sets Retry.

The test needs to drive the real controller and form, not just the job wrapper. I build a workbook with 400 codes, put a value of 6 in the last row, set SwitchToBackgroundInterval to 0 in the saved config so the offer fires at once, and start a PalletLoader upload through the controller. The host window is a plain Form whose handle goes into the app's Hwnd, since the background window is owned by Excel's. Dialogs are auto-answered with OK except the upload form itself, which has to stay up on its own. I assert the upload form is shown non-modal, pump messages with Application.DoEvents until Completed fires (the job's events reach the controller through that loop), and check that the only dialog answered was FormConfirm.

The outcome to pin down is that the result is Succeeded and not Aborted, that the last row's value arrives on the server as "6", and that no upload form is left open afterwards. Those together show the switch happened, the window closed, and the job was not cut short.

The existing background test is really about copying into the chosen output file, so I rename it to say that and simplify its handler to a one-line switch, dropping the offer count assertion so it stays focused on the copy.